The view code has grown hard to read. Locals carry vague names, and in the page header the "A−" zoom-out button is just called `zoom`, next to `zoomIn`. Some values are assigned to a temporary only to be returned or stored on the next line. Some comments name states that don't match the enum values the code actually checks. This is a pure readability cleanup: the UI and behaviour must not change.

In the `PageView` header, the zoom pill is built from three controls. The decrement button lives in a variable named `zoom`, beside `zoomIn` and `pct`, so at a glance it looks like a generic zoom control rather than the "A−" step. I'll rename it to `zoomOut` and update the one place that uses it, the `Ui.HStack` that fills the pill. In the `Fill` branch, a `Border` goes into `wrap` and is then copied straight into `outer`, so I'll assign it to `outer` directly. Neither change touches the control tree, the padding, or the clamp and rounding of `H.Scale` between 0.85 and 1.45, so the comments about those bounds stay accurate.

The same pass fits the other views. Cryptic names get spelled out: `oo` becomes `onSite`, `act2` becomes `activity`, the tuple field `Kind` becomes `Job`, and the badge helper `C` becomes `Centered`. Redundant aliases go, such as `Border b = summary` and the icon path local that is only returned. Comments that mention stale names like Offline/WifiChanged, Taken and NotAllowed/Open get reworded to the real lowercase states. There is no logic to test. The check is that everything still compiles, and perhaps a quick look that zoom out, the percentage reset and zoom in still behave as before.